A gameplay test scene sets up trophies, statistics, save/load and health bars, but it has no game-server client component. Code paths that reach the server, such as saving or recording through it, then have nothing to talk to. The scene should include that client so these tests run like the real game.

The setup builds a data object carrying a DataCollectionManager filled with trophies. It then places StatisticsManager and SaveLoadManager through G1_Tests.Place and builds a Healthbar prefab. Other tests added alongside, such as the home tests, call Add<u.Server>() next to SaveLoadManager, because save and statistics code probably resolves a u.Server instance to send requests. In this scene that lookup would come back null, or the call would go nowhere.

I'll add Add<u.Server>() on the same line, right after the two Place calls, so the client exists before the health bar and later gameplay objects start up. I'm using the test base's Add helper, as the home tests do, rather than G1_Tests.Place. I still need to check whether Place does anything extra that u.Server would need. I also need to check that u.Server starting up without a running GameServer doesn't throw or block. The existing assertions in this test should still pass, and nothing on the save path should hit a null server.